The buy-in reversal screen does not work. Loading the open buy-ins for an exchange and settlement, and saving the reversal of selected ones, both just throw "not implemented". Users need to see the unreversed buy-ins with their amounts, reverse the chosen ones as of a date, and be told how many were reversed.

Right now both GetBuyInData and SaveBuyinReversal throw NotImplementedException, and each carries a TODO that points at a MasterService method, getBuyInBookType and SaveBuyinReversal. The neighbouring day-to-day classes are being filled in the same way, using the shared helpers GetDataTable, ToZipFile, ExecuteNonQuery and Param with User?.FirmNumber. Buy-ins sit in the closeout table with kind 'B'. A reversal should stamp reversaldate instead of deleting the row, so "open" means reversaldate is null. For the load I select the open buy-ins of the firm, exchange and settlement, compute quantity * rate as amount, order by closeoutid and return them zipped.

For the save, each listed CloseoutId gets one update, and I sum the affected-row counts into a message like "N buy-in(s) reversed". The where clause also filters on firm, kind 'B' and reversaldate is null, so a row that is already reversed, or that belongs to another firm or kind, counts as zero and its first date is kept. I use ReversalDate.Date so no time part is stored. The Sum call needs System.Linq, and System goes once the throws are gone. A test should check that reversing the same id twice counts it only once, and that reversed rows drop out of the load.